Deep-link navigation has no automated coverage. A broken route to the campaign, guild, collection, daily events, card details, store or shipments screens would go unnoticed until someone taps a link. We want a test that starts at the main menu, follows each of these deep links, and checks that the right view opens without errors.

The test fixture already boots a RunningGame at the main menu and reads recorded requests and prefs. It has no case that dispatches NavigateDeepLinkSignal<string, IViewParams>, so each route's mapping to a view is unverified. I'll add one test that walks a table of target string, optional IViewParams and a predicate that checks the expected view via game.View<T>(). One table keeps routes easy to add. Separate tests would repeat the setup many times. Dispatching in sequence from one game also probes going from one open view to the next, which is how links arrive in real use.

Some routes need params. Campaign takes a CampaignViewParams with a campaign ID, and "c1" probably has to exist in the test data, which I should check. Card details needs a real card ID, so I take the first entry of PlayerService.GetCardList() and don't hardcode one. Nested targets like "store:shipmentsMain" and "events.daily" check sub-route parsing. Each wait uses RunUntil with a limit of 5, and the failure message names the target. The test also asserts that game.Exceptions is empty, so errors that are swallowed still fail it.